When a recorder's reservation list is refreshed, the schedule view's filter has already run on each row before the rows get their device, channel, times and warnings. So the warning filter shows the wrong rows and the status text is stale. After a refresh, the list should reflect the chosen filter.

In RecordingScheduleCollectUpdate I call ScheduleCollection.DeposeScheduleCollection(), which fills in the rows' display values asynchronously. It subscribes to a completion event and does the work in that handler, after the devices' HDD information arrives. Meanwhile the view has filtered each row as it was added, when the rows were still bare. Any filter that reads those values, the warning filter in particular, decided on empty data, and nothing re-runs it afterwards.

Refiltering straight after the call to DeposeScheduleCollection would still be too early, because the values land later inside the handler. So I give DeposeScheduleCollection an optional Action that it invokes at the end of that handler, and pass a callback that calls _view.FilterListView with _view.NormalFilterTargetPropertyName. I guard against _view being null, since the view may be gone by then. Filtering again this way should also set the status text. The parameter defaults to null, so other callers stay unchanged. A test should check that the warning filter shows the warned rows after a refresh.